The client's UpdateComponents code, and many other client components, carry using directives for namespaces they no longer reference, such as Shared.DTO.Products and Shared.GlobalConstants. These unused imports clutter the headers, produce IDE and analyzer noise, and hide real dependencies. Remove them without changing behaviour.

This component file imports Allanor.WaveManager.Shared.DTO.Products and Allanor.WaveManager.Shared.GlobalConstants. As far as I can tell nothing in the file uses types from either namespace anymore, probably because product DTOs and global constants were dropped from this component over time. The remaining imports, such as ReferenceConfigurations, Updates, Updates.RequestDatas, Enums and Tools, still appear to be in use, so I keep them. I delete only the two stale lines rather than reordering or consolidating the block, so the edit stays minimal and easy to review.

The same cleanup runs across the other client files. One catch is that removing an import can change how a name resolves. In the sibling update component, System.Timers is imported alongside other namespaces, and a bare Timer reference may become ambiguous, so I pin it with an alias there. A build with no new errors or warnings is the real test, and I still need to check each changed file for ambiguous names.